The touch-joystick test in PlayTests drives the joystick by calling its pointer handlers directly, using a bare PointerEventData and hand-set touches. That skips the path a real finger takes, so it proves little about actual touch input. Scripts and tests should be able to touch, drag and release at screen points through the same command language as click and key. Separately, the score-popup test should also check that a new score brings the popup back fully visible.

Today TouchJoystickMovesInEachModeAndMove2StepsACell builds an empty PointerEventData, calls Input.SetTouches itself, and invokes OnPointerDown, OnDrag and OnPointerUp on Gc.JoyTick by hand. The drag case loops twenty times, calling OnDrag then Host.Step. The test therefore assumes which object receives the touch and never checks that the event reaches the joystick through hit-testing. The driver program is gaining touch X Y, drag X Y and release commands, alongside click, key, wait and send. Touch sets the finger point and the touches, finds the object under the finger, and sends IPointerDownHandler to it. I'll rewrite the test to use Do("touch 300 200"), Do("drag 430 200"), Do("wait 0.2") and Do("release"), so routing is part of what gets tested. The arrow now comes from Gc.Player.GetComponent<PlayerController>().ArrowControl rather than through PlayerCtrl. The assertions stay as they are: the arrow shows on touch, x passes 1.2 in every mode, the angle is about 0, and the arrow hides on release.

The wait of 0.2 replaces the fixed twenty steps. Whether 0.2 is enough frames for the drag to carry x past 1.2 still needs a check against the frame rate. In the score-popup test, after the popup fades out and hides, I'll call Gc.CongDiem(5, …) at a block's position. Then I'll assert that the popup is active again with text alpha back at exactly 1, so a reshow doesn't keep the faded colour.